The test harness and scenes disagree with how Unity actually behaves. The title text's alpha is treated as 0–255 when Unity colours use 0–1. Sprite animations skip their first frame, so the walk cycle starts at frame 1 instead of frame 0. Colours and animation frames should match real Unity behaviour so the tests describe what players actually see.

The title test currently expects the GUIText alpha to sit between 50 and 255, ending at 255. That only works because the title scene sets a = 255 and FadeText writes its internal m_Alpha straight into color.a. In Unity a Color channel is a float from 0 to 1, so 255 is meaningless there. I am keeping FadeText's internal 0–255 counter and dividing by 255 when writing color.a. The scene then starts at alpha 1, and the test bounds become 50/255f to 1, with the lowest value equal to 50/255f and the final value 1. The debug printout that rounds alpha to a whole number needs two decimals now, or it would only ever show 0 or 1.

In SpriteAnimation, Activate resets m_CurrentFrame to 0, but no frame is drawn until the first tick, and that tick advances the index, so frame 0 does not show until the cycle wraps. Starting from the last frame makes the first tick wrap round and draw frame 0. The walk, idle and torch-walk tests should expect "Walk0", "Idle0" and "TorchWalk0" after the same frame counts. An array with a single frame still works, since Length - 1 is 0, but an empty array would give -1. That probably needs a look.